During device discovery, a device that answers its name or link-status query with a value line followed by an "OK" line never gets its name and link status listed. That reply is taken as another plain "OK", so the real value is ignored. Such devices should appear in the device list with their name, IP, MAC and link status, just like devices that reply without the trailing OK.

In the RADIO branch of the receive handler, any reply containing "OK\r\n" is treated as the discovery acknowledgement and goes to AskRadioAT, which registers the device and asks for its name. A name reply in turn triggers the link status query. A device that ends its query replies with an OK line, such as "+NAME:TCP232-9\r\nOK\r\n", also matches that check. Its "+NAME" or "+PINGSTAT" value is therefore swallowed, and the row keeps no name or status. It probably also re-asks for the name. The narrowest fix is to count a reply as OK only when it carries no "+" value: Contains("OK\r\n") and not Contains("+"). I would rather not reorder the branches or parse the reply line by line. The value replies all start with "+", so excluding them keeps the existing path for bare OKs and lets value replies reach their own handling. I still need to check that no legitimate bare-OK reply contains a "+".

The test should drive this path for real. It opens a UDP socket on 127.0.0.9 and sends three frames in order to the port that CTCP232.udp is bound to: "OK", then the name with a trailing OK, then the link status with a trailing OK, each framed with the MAC prefix. It then waits for a third grid row and asserts that the Col_Name, Col_IP, Col_MAC and col_linkstat cells read TCP232-9, 127.0.0.9, 02:00:7F:00:00:09 and CONNECTED.